The services that walk Office shapes and charts compare COM results against bare numbers: 6 for a group, -1 for Office true, and 1–3 and 1–2 for axis types and groups. Each meaning lives only in a nearby comment. Readers should be able to see what each check tests without decoding numbers, and behaviour must stay exactly the same.

Right now the restore walk tests `(int)sh.Type == 6` to recurse into GroupItems. It tests `hc == -1` before restoring a chart host's link auto-update, and a later method in the same file returns early when `HasChart != -1`. The same -1 shows up in the text-frame checks. The axis code passes 1, 2, 3 for type and 1, 2 for group. These are msoGroup, msoTrue, the xlAxis values and the xlAxisGroup values, and comments are the only thing carrying their meaning. I'll swap each literal for a named constant: MsoGroupType, MsoTrue, XlAxisCategory/Value/Series and XlAxisGroupPrimary/Secondary.

Pulling in the Office interop enums would add a reference, and the code deliberately works through `dynamic` with int casts. So plain int constants keep it self-contained. The values must match the current literals exactly, or the group recursion, the chart-host checks and the axis probing change behaviour. I still need to confirm where the constants are declared and that every service file using them can reach them. A test should pin the constant values: 6, -1, 1/2/3 and 1/2.